The web gateway tests do not check a write batch that names variables the gateway does not know. We need a test showing that each unknown name, scalar or array, gets its own error result while the known write still succeeds, so one bad name cannot fail or hide the whole batch.

The web gateway test currently logs on, reads values and checks that Level comes back with Value 0. After that it moves on to suspend and resume. Nothing covers QSetValues when one item in the batch names a variable that does not exist. I want to pin down per-item results. A valid write to Level must come back as Result Ok. Unknown names must come back as Result Error, and the rest of the batch must not be abandoned because of them.

I'll send a single QSetValues with RequestID 5 and three items: Level with 2, NoSuchVariable with a scalar, and NoSuchArray with an array value. The array case matters because array values probably go down a separate conversion path, which could throw before the name is ever checked. Then I'll wait for RSetValues and assert each Name/Result pair in escaped JSON form, the same way the existing assertions do. I'll place the step before suspend and resume so the flow after it stays the same. Level goes from 0 to 2, but no later assertion shown reads it back, though that is worth a look.